Under Mono, pressing F4 on a node in the data explorer tree does not open the properties form, even though the Properties menu item advertises F4 as its shortcut. Export is also missing from the node context menu. Both should behave as they do on Windows.

The tree's key handler already opens the context menu for the selected node and marks the event handled. It does nothing for F4. The shortcut depends on the Properties item's copy in the merged main menu, and under Mono that copy does not receive the shortcut, so F4 is lost. I could try to fix the menu merge itself, but that is framework behaviour. It is simpler for the tree to answer F4 the way the item does: call ShowPropertiesForm when a node is selected, then set Handled. When no node is selected, F4 should stay a no-op.

The context menu list also gets an ExportMenuItem, placed before Send To. Its click path asks ExportDialog for a target. A cancelled dialog returns ExportTarget.None, so that item now has to return early rather than export. Tests should check three things: F4 with a selection opens properties, F4 without a selection does nothing, and cancelling export leaves the data untouched.